Creating an engine's stock KPI sets currently also stamps the farm id into the config database as a side effect. The farm id should be a farm-level setting, applied when the farm is configured (the Deployment step), not something that creating a KPI set quietly writes.

Right now createStockKPISets makes the farm's status set and the history set, updates AllKPISets, and then calls replicator.UpdateFarmID(). So the farm id gets stamped in the config database whenever an engine happens to create its stock sets. That ties a farm-wide value to one engine's KPI setup, and it depends on whichever engine runs first. The doc comment even states this coupling. I'm removing the UpdateFarmID call and that part of the summary. The KPI method should only build sets.

The stamping moves to the configuration wizard's farm settings. There the program sets replicator.FarmID = SPFarm.Local.Id and calls UpdateFarmID before looping over the web applications, and the test setup does the same before adding publish servers. Anything else that relied on KPI set creation to stamp the id probably still needs a look. A test should check two things: creating stock KPI sets alone no longer changes the stored farm id, and the local farm status set is still found once the wizard step has set it.